The gacha shop test fails whenever the saved settings pick a language other than English. It expects the literal title "Not enough currency" on the error popup, but the test shares saved settings with the server's state, so the language can be anything. The test should pass regardless of language. It should also catch a summoned hero whose description shows a raw, unlocalized key.

Right now the test clicks the second GachaItemCell and then SummoningButton without enough currency. It then asserts that the screen dump contains the MessageBoxPopup TitleText line with the exact English text "Not enough currency". Because the saved settings follow the server's state, the active language is not fixed, and that string comparison breaks in other locales. I could pin the language in setup. That would change state the test deliberately keeps, so I'd rather loosen the check. It only needs to confirm that a line starting with the popup's TitleText path is present, whatever its text. A short comment will say why the text is not checked. The later hero-name check already localizes through Localize.Text, so it is not affected.

While I'm here, I want to cover a gap after a successful summon. HeroName is checked, but the description under PresentationContainer/DetailsPanel/Description/DescriptionText is not. I'll pick that exact line with Single, which also fails if it is missing or duplicated. Then I'll assert it does not contain "hero_description_". That catches a missing localization entry falling back to its key, and it stays independent of the language. The remaining count and currency assertions stay the same.